In the pending bank-operation listings, the bank description (DescriBanco) stays blank or can come out wrong. The bank lookup still matches on the old TGEN_ID key. It should match the bank list's current code field so pending operations show the right bank name.

Both listing methods filter to operations whose EstadoOperacionID equals OperacionPendiente. Each one then looks up the bank for each item by comparing banco.TGEN_ID with item.BancoID and fills DescriBanco from the match. The generic-table entities are moving away from TGEN_ID and TGEN_Codigo to new keys, among them a string CampoID, and other business classes are being switched to the new keys in the same way. This lookup is still tied to the old key, so it has to follow. BancoID appears to be numeric and CampoID is a string, so I compare CampoID against BancoID.ToString(). That avoids parsing CampoID, which could throw on codes that are not numeric.

SingleOrDefault stays in place, so a duplicated CampoID among the banks throws instead of picking one. It is worth checking whether bank codes are really unique under the new field. Formatting is another edge case: a CampoID with leading zeros or spaces, such as "01", will not equal "1", and the description will stay unset. Both methods need the same fix. A test should give a bank whose CampoID matches the pending item's BancoID and expect its Descripcion in DescriBanco. It should also check that an item with no matching code keeps DescriBanco unset.